In PlayerInteract, the proximity scan that looks for nearby interactable objects stores its results in an array named `raycastHit`. No raycast happens there, though. It is an overlap-sphere query that returns colliders, not hit records. Anyone reading the interaction code is led to expect RaycastHit semantics, such as distance or hit point, that are not there. I would like the variable to have a name that says what it actually holds, so the item, portal, world-portal and trigger checks read correctly. Behaviour must stay exactly the same.

Today the interaction scan allocates a one-element Collider array called `raycastHit`. It fills that array with the physics scene's OverlapSphere at the player's position with radius 2.35, limited to the "Interactable" layer and ignoring triggers. Then it loops over the array. A null entry hides the context prompt through InGameUI._current.ContextPrompt. A non-null entry is probed with TryGetComponent for ItemObject, Portal, WorldPortal and InteractTrigger in turn. The name is a leftover suggestion of a raycast, and it is misleading. The element type is Collider, and the query is a sphere overlap with no ray involved.

The fix is a pure rename to `foundColliders`, matching the existing "Scan for closest object" and "Check if found any" comments. I also considered changing the query itself, for example switching to a real raycast or sizing the buffer larger to pick the truly closest object. I won't do that here. The comment says "closest", but a one-slot overlap buffer returns whichever collider the physics engine writes first, which is probably not ordered by distance. That is a behavioural question for a separate change, not something to fold into a naming cleanup. Likewise the "emtpy" typo in the comment above the array is unrelated and can stay for now.

Every use of the array has to change together: the declaration, the OverlapSphere argument, the loop bound, the null check, and the four TryGetComponent lookups. The variable is local to this method, so nothing outside it should reference the name, though a quick project-wide search is still worth doing. Because the array length, layer mask, radius and trigger interaction flag are untouched, the loop still runs once and the null branch still fires when nothing is in range.

No new test is really needed beyond confirming it compiles and that interaction still works in play mode. Walking up to an item, a portal, a world portal and an interact trigger should each still show the prompt. Stepping away should hide it.